When the organization query returns more than one row with the same organization name, the plug-in crashes on a duplicate-key error while building its name lookups. It should tolerate repeated names and keep working, so central distribution is not blocked by duplicate organization rows.

Right now dyColl is turned straight into two dictionaries keyed by FORGNAME: dicOrgName_OrgId maps to FORGID and dicOrgName_Line maps to OutStockLine. ToDictionary throws as soon as two rows share a FORGNAME. That can happen when the query returns one organization several times, probably through a join that fans out rows. I want names to stay unique keys, since listOrgName is taken from dicOrgName_OrgId.Keys. So I group by FORGNAME and take the first row of each group for both the id and the line.

I could use a Distinct, or insert manually and skip existing keys. Grouping keeps the shape of the code and decides clearly which row wins. Both dictionaries group the same collection in the same order, so they pick the same first row and stay consistent. One thing to watch: if rows with the same name carry different FORGID or OutStockLine values, only the first is kept. That may need a look if the data really holds conflicting rows. A null FORGNAME still fails, because a dictionary cannot take a null key, the same as before. A test should feed in two rows with the same name, check that no exception is thrown, and check that the first row's id and line are what gets kept.